The StarWheel logic class is hard to read because it is full of casts that do nothing. For example, the star index is explicitly cast to a 32-bit int every time it is handed to the list lookups that fill the star labels. The same clutter shows up in the field defaults and the float arithmetic steps. I'd like these redundant conversions cleaned out across the StarWheel partial class so the code is easier to read and review. Behaviour must stay exactly the same: each label should still show the same entries for the same star index.

Right now each handler that reads a star label does the same three things. It copies the source strings into logic_uScriptAct_AccessListString_StringList_69 or _73. It assigns `(System.Int32)SunIndex` to the matching Index field. Then it calls First, Last, Random or AtIndex on the AccessListString node and copies the result into the text property. Both lists follow this pattern, in all four entry points. The Index fields are declared as plain `int`, with a default of -1. So the cast only carries meaning if SunIndex is some type other than int.

The cast follows the same form as the casts on the other assignments in this class, and the code here does not show that SunIndex needs converting. I still need to confirm SunIndex is declared as int. If it is, the cast is a no-op and dropping it changes nothing. If SunIndex turns out to be a wider integral type or a floating type, the compiler will reject the bare assignment. That is a loud failure, not a silent change in behaviour, so the edit cannot quietly alter which entry gets picked. A narrower integral type would also be fine, because it widens implicitly to exactly the same value.

The code offers a bigger option. The copy-then-read block is repeated almost word for word eight times, and it is tempting to fold it into one helper that takes the list and the operation. I am not doing that here. The task is to remove noise without touching structure. The comments inside these blocks explain per-entry behaviour, such as Random possibly giving a different entry each call and AtIndex being the entry the first list's node calls, and they would lose their anchors. Keeping the blocks intact also keeps this change easy to check: only the right-hand side of one assignment per block changes.

For edge cases, the value passed to First, Last, Random and AtIndex has to be identical before and after, including negative values. The default of -1 on the Index fields only changes form: `(int) -1` becomes `-1`, which is the same value. Whatever AccessListString does with an out-of-range or negative index is not touched, because only the expression that feeds it changes. The comments about all three lists needing an entry at each star index stay accurate, since both lists still get the same SunIndex.

The same cleanup belongs in the other parts of the partial class, so the style is consistent. That means the `(bool)` casts on the SetGameObjectRotation and SetString flag defaults, the `(int)` casts on the compare and AccessListString index defaults, and the `(System.Single)` casts in the AddFloat, SubtractFloat and MultiplyFloat steps. Those steps are safe only where both sides are already float, which I'll check field by field, including rotation_scaling. I'll leave alone any cast that actually converts a value, for example one that narrows or drops a fraction, because removing it would either fail to compile or change the result.

A test should pin down that, for a given SunIndex, AtIndex on both lists returns the same strings as before. First and Last should also keep returning the ends of the list whatever SunIndex is. The rotation arithmetic should produce the same floats for the same mouse input. Beyond that, the main check is simply that the class still compiles with no new warnings.